The piping validation overwrites its pass/fail result at later steps. A length error found earlier can disappear when the high/low pressure-kit check, the longest-run check or the refrigerant charge check passes. The overall result should fail whenever any individual check fails, so that invalid piping layouts are not reported as valid.

The validation routine builds tb_rtn as it runs its checks. In the height-difference block it assigns the result of Check_HiLow_PrssKit or Check_HighLow_Lngest straight to tb_rtn, depending on gb_PSSneed. Later it does the same with Calc_Refrigerant_Charge, which the comment says runs even after length errors so the refrigerant totals are always refreshed. Because these are plain assignments, a true result from any of these calls wipes out a false set by an earlier check. Only the last check decides the outcome.

I want every call to still run, so the charge totals keep refreshing, and only the result should change. So I'll use &= rather than making the calls conditional or returning early. It needs no short-circuit, and it keeps both the side effects and the order. A test should build a layout that fails a length check but passes the charge check, and confirm the routine still returns false. It should also confirm that the refrigerant totals are updated in that case.